NTAG216 tags are described with a config range ending at byte 922, although the tag image is 924 bytes. Reading an NTAG216 should return the full 16-byte config block, as it already does for NTAG215, so that callers see complete config data.

For NTAG215 the constructor values run 516, 524, 540, and the last one equals the total size of 540. So the final argument is probably the end of the config area, and 524..540 gives 16 bytes. NTAG216 has 900, 908, 922 against a total of 924. That makes the config span 908..922, which is only 14 bytes. It looks like a typo, because 924 matches both the total size and the 16-byte spacing used for NTAG215. Changing that one value is the fix. I still need to check how the consumer slices ConfigData, and whether anything else, such as the password offsets, depends on this end value.

The existing read test builds a 540-byte image with hard-coded slices. I'll add a size parameter that defaults to 540 and run a 924-byte case. The password and config slices will be taken relative to the end (image[^8..^4] and image[^16..]), and the expected type will be NTag216 when the size is 924. That test pins the full 16-byte ConfigData.